The code that checks the ffdshow64 registry key for h264 support stores the opened key handle in a variable named `loopkResult`. The name is a misspelling and hides what the variable holds. It should read clearly as a registry key handle, so the check is easier to maintain. Behaviour must not change.

The method opens HKEY_CURRENT_USER\SOFTWARE\GNU\ffdshow64 with KEY_READ plus the 64-bit view flag. It writes the handle into `loopkResult`, reads the "h264" value as an int array inside a try block, and closes the handle in the finally block. The logic is fine. The only problem is the variable name, which looks like a typo of something like "lookup" and doesn't say that it holds an HKEY. I'm renaming it to `hkResult`, which matches the phkResult out parameter of RegOpenKeyEx that the Win32 docs use. That makes the handle's role obvious next to RegQueryValue and RegCloseKey. The related cleanup renaming the chapter out-parameters to eventSumTimeSpan, startSumTimeSpan and endSumTimeSpan follows the same spirit.

The variable is local, so only its four uses in this method change: the declaration, the out argument, the query and the close. No signatures or other callers are affected. Nothing new needs testing beyond the project still building. Any existing check of the ffdshow h264 detection should pass unchanged.